The patch setup tool decrypts the "DB Connection" registry value through its own `EncryptDecrypt` helper. It should read the stored connection string exactly the way the rest of PhoenixNextGen does. That way it opens the same SystemSettings database and builds against the shared code that is there today.

Right now this file reads the encrypted connection string from the registry and passes it to `EncryptDecrypt.Decrypt`. It then opens a `SqlConnection` and reads `PNG3IPAddress` from SystemSettings. The same local decrypt call appears in the other setup file, once when it reads `ServiceEngineIPAddress` and once before the `SqlDataAdapter` query. The shared decryption lives at `PhoenixNextGen.CommonServices.CommonBL.Decrypt`, so I switch every call site to that. A copy inside the setup tool can drift from the shared one and give a connection string that doesn't open.

Alongside it I add `using PhoenixNextGen3;` and write the call fully qualified. That keeps it clear which `Decrypt` is meant, in case more than one is in scope. Other spots in the tool also change: `global::ServiceEngine.OS_Details` takes the place of `OSDetails`, and the tool's own `Welcome` form takes the place of `PhoenixSQLUserScreen`. I still need to check that `EncryptDecrypt` has no remaining callers. A test should pin down that an encrypted "DB Connection" value still gives a connection string that opens against SystemSettings.